The overlay converter throws when it gets input it cannot handle. A foreground brush that is not a solid colour, such as a gradient, fails the cast and crashes the preview. A symbol overlay with no symbol selected throws a null reference. In both cases the overlay should degrade gracefully instead of breaking rendering. Also, building a clone of an icon should not replace the icon's cached design view.

Today the text overlay branch checks only the sixth value for null and then hard-casts it to SolidColorBrush. A LinearGradientBrush or any other Brush throws InvalidCastException inside Convert. The doc comment already says the slot is not type-checked. So I would rather treat anything that is not a SolidColorBrush like null and fall back to Brushes.Black, than widen the type, since the label code probably relies on a solid colour. The symbol branch casts values[2] to IconItem and calls Clone right away. When no symbol is chosen that value is null, and Clone throws. I guard that case so a null symbol behaves like a null clone and returns Binding.DoNothing, which keeps the previous overlay. I update both comments to match.

Clone itself writes the new tree into _viewboxForDesign. So every symbol overlay whose icon has non-empty Xaml silently swaps the cached design box that ViewboxForDesign hands out. It should build into a local and leave the cache alone. Tests should cover a gradient brush giving black, a null symbol giving DoNothing, and ViewboxForDesign returning the same instance before and after a Clone.